The loops that paint the HART communication-status and device-status lights, the loop that splits a response into its nodes, and the status-indicator factory all use vague local names such as count, currI, temp and nameScnd. Readers have to work out that these are a bit position, a bit mask, a node's byte slice and a bit index used to build a tooltip text key. I want these names to say what they hold, so the status-light code is easier to review and maintain. Behaviour, including tooltip text keys and light colours, must stay exactly as it is.

Two dispatcher actions repaint status lights: one for commStatus driven by commStatusError, one for devStatus driven by codeError[1]. Each walks the status array with a counter starting at 0 and a second integer starting at 1 that doubles on every pass. It tests whether that bit is set in the error byte, stores the result, and fills the matching ellipse red (ReceiveRed) or green (SendGreen). Because the panel's children run left to right while bit 0 sits on the rightmost dot, the child index is Children.Count minus the counter minus one. The code works, but "count" and "currI" hide their roles. The first is the bit position and the second is the single-bit mask for that position. I'll rename them bit and mask, so the test reads as "error byte AND mask equals mask" and the index math reads as "bit from the right".

I considered rewriting the mask as 1 << bit and dropping the second variable. That changes how each step is written rather than just how it reads. Keeping the doubling, with only the names changed, makes this a pure rename that needs nothing more than a read-through to check. The two loops are nearly duplicates and could be pulled into one helper. That is a larger structural change than I want here, so I'll give both loops the same names so the duplication is at least obvious.

In the response parser, the temporary array that receives each node's slice of data before it goes into byteValue is called temp. I'll call it nodeBytes. The loop bound, bytePtr + quantity < data.Length, stays exactly as it is. The comment above it still holds: nodes that are not reached keep their previous byteValue. Nothing about how the bytes are copied changes.

CreateStatusIndicator takes a panel name and an integer called nameScnd. That integer is appended to "hartStatus" plus the panel name to form the tooltip text key, as the existing example comment shows (devStatus, bit 3 gives hartStatusdevStatus3). I'll rename it bitIndex. This is a parameter of a protected, non-virtual method, so callers that pass it by name would need a look. Callers that pass it by position are unaffected. I'll search the project for any named-argument use of nameScnd, though there probably isn't one. The text key it produces stays identical, so existing resource entries still match.

Edge cases to keep intact: the loops are bounded by the status array lengths, not by the panel child count. The reversed index therefore still depends on the panel having at least as many children as the array has entries, exactly as before. A zero second status byte still turns every device light green, as the existing comment says. The renamed locals live inside lambdas and loop bodies, so they cannot clash with anything outside.

No test should change behaviour. A check worth keeping or adding: feed a known commStatusError and codeError[1] and assert that the arrays get the expected per-bit values and that the rightmost ellipse reflects bit 0. Also check that the tooltip for a given panel and bit resolves to the same text key as before.